Across the breakdown-sheet forms, every place that recolours the grid passes a bare 2 as the number of grid rows that make up one record. Each entry really occupies a pair of rows, and the same fact is already used elsewhere for row counts and cursor moves, so the two can silently drift apart. I want every grid-background refresh (delete, paste, move, insert, edit, cancel, Esc, initial load) to take the rows-per-record figure from the form's own single definition. Colouring today should look exactly the same; only the source of the number changes.

Right now each form calls Common.SetGridBackground(grdTWND, 2) after anything that changes what the grid shows. That covers deleting a record, pasting and moving rows with their function-bar masks, entering input mode, confirming an insert or an edit, cancelling, pressing Esc, and the initial fill where RowCount is set to (count + 1) * 2. The 2 tells the helper how many grid rows belong to one record, so the background bands per entry and not per row. The surrounding code reasons in the same unit. The comments about stepping back one row from an even row and two from an odd row, and the blank pair at the end, all assume two rows per entry.

The problem is that this layout fact is written as a literal at well over a dozen call sites in this file and its siblings. If a form's row layout changes, or a new form copies one of these with a different layout, the colouring call is the place most likely to be missed. The banding would then cut across records without any compile error. I want the background calls to say what they mean by using the form's ROWLINENO. Probably each form already defines it, or it lives in a shared base. I need to check where it is declared and that it equals 2 for every form I touch, because this is meant to change nothing at runtime.

I could add an overload or a default parameter on Common.SetGridBackground that assumes two rows. That would hide the per-form value inside the shared helper, which is the opposite of what I want if a form ever differs. Reading the value from the grid itself also seems fragile, since nothing on the grid records how rows pair up. Passing the form's own constant keeps each call explicit and leaves the helper alone, so the edit is a mechanical swap at each call site. That includes the this.grdTWND variants and the tab-indented files.

Edge cases are few, but they are real. Any form where ROWLINENO is missing, or set to something other than 2, either won't compile or would change the banding. I have to go through every form that calls the helper, not just the ones I open first. I'll leave the RowCount formula, the even/odd cursor arithmetic and the reload branches keyed on nUtiwakeID as they are. Their literal 2s are related but separate, and I'm not changing them here. A search for remaining SetGridBackground calls with a numeric second argument will show whether I missed any.

For testing, what matters is that the banding stays the same. After loading a form, deleting the last record, pasting, moving, inserting, editing, cancelling and pressing Esc, each record's two rows should share one background and alternate with the next pair, including the trailing blank pair. A check that compares row background colours before and after on one of the forms, run through the delete and paste paths, would lock that in. I'll add a build check that every form exposing this grid defines the constant.